After the monthly-totals dialog closes, this form just returns focus to the month field and nothing is printed. The dialog only totals the month, so users never get the A4 report for the customers or suppliers they picked. The report should print right after the dialog closes, using the chosen code range and zero-line option, with the output date from the form. The date inputs also need to use the date-control format settings that the other forms are moving to.

Right now the load code picks the formats for fcDate2 (full date) and fcDate1 (year-month) from cntl_rec.nkbn, using the Japanese-named eDateFromat members. Other forms are switching to JpnDateYMD_Model2/JpnDateYM_Model2 and DateYMD_Model2/DateYM_Model2. The old names probably no longer match the control, so I'll use the same four here, keeping the nkbn == 1 split. The button handler sets frmT.hani_kbn, calls ShowDialog, then focuses fcDate1. The sub-form collects a range and totals, but nothing on this side reads its choices back or prints anything.

I'll do the printing here instead of adding it to the sub. The A4 loop routines already live on this form and read form fields, so after ShowDialog I fill those fields and call the right loop. today and syori_ymd both take fcDate2.ValueNumberDate through com.ConvToInt. st_code and en_code come from frmT.st_code and frmT.ed_code, and dflg comes from frmT.zerokbn. sykbn == 3 selects A4_tok_loop1 and any other value selects A4_sir_loop1. I still need to check whether the sub signals a cancel that should skip printing. A test should check that sykbn 3 prints the customer report over the dialog's code range and that other values print the supplier report. It should also check that the zero option reaches dflg, that the printed date is fcDate2's value, and that both nkbn settings still show correctly formatted dates.